Several places in the climbing-axe code still use their own hardcoded copies of the item tag ("climbingaxe"), the full durability (30) and the idle regeneration interval (60 seconds). Those copies are not tied to the plugin's shared definitions, so changing the tag, starting durability or regen timing in one place leaves the wear tint, the regeneration cap and bag counting out of step. Every place should follow the single definition.

Right now the hand-tint loop skips any hand item whose tag is not the literal "climbingaxe" and computes wear as one minus durability over 30. The idle-regeneration loop waits until 60 seconds have passed since the last use, then adds one durability point unless the axe is already at 30 or above. The bag check counts items tagged "climbingaxe". Plugin already exposes ItemTag, StartingDurability and RegenIntervalSeconds, and GetDurability and SetDurability live there too. So the fix is to reference those members rather than add new settings here. Each literal then follows whatever Plugin defines, and a retune can't leave the tint scaled to one maximum while regeneration caps at another.

One detail matters: StartingDurability is probably an int, so the wear division needs an explicit float cast. Otherwise it becomes integer division and the tint jumps between white and black. I'm leaving the comments that cite 30 and "about ten minutes" as worked examples of the current defaults. A starting durability of zero would make the wear division degenerate, but that doesn't seem worth guarding against here. A test should confirm that default values give the same behaviour as before: durability 15 gives wear 0.5, regeneration stops at full and runs only after the interval, and two axes already in the bag block adding more. It should also confirm that changing the Plugin values moves all of these together.